The add-in still refers to its shared workbook through the old Docmo-era name, but the shared library and the control-panel project now use the Evrinix name. This window should refer to the renamed workbook global, like the rest of the add-in, so the project builds and stays consistent.

In win_TagActionMgmt, two places read add-in globals by their old Docmo names. TabItem_DefineAction_Selected activates that workbook after refreshing the tag list and queuing the action-list refresh. The new-tag path packs colorDocmo's R, G and B into Word's R + G*256 + B*65536 colour value. The shared import is moving to Evrinix_Shared and other modules are switching to wbEvrinix. Once the global is renamed, the old references here will no longer compile. So I am changing this file to wbEvrinix and colorEvrinix and leaving the logic alone.

I am not adding an alias for the old names, because that would keep both names in use. User-facing strings such as "Docmo content." and the "Docmo" tag are not code identifiers, so I leave them alone. I still need to check that colorEvrinix exists wherever the global colour is declared. A build, followed by checking the packed colour value and the activation on tab select, should confirm that nothing changed in behaviour.